The force-delete prompt in the generator presenter still reads the administrator flag from the static SvodUserInfo. Elsewhere the user now comes from SvodApplication.CurrentUser, which scheduled jobs also set, so this check must use that same current user to stay consistent.

When a delete hits rows that reports depend on (error.Length > 0), this presenter asks the user to confirm before setting SimpleModel.ForceDelete. It asks only when the user is an administrator, and it tests that first so other users never see the dialog. Today the test reads SvodUserInfo.IsAdministrator. The other code now takes the user from SvodApplication.CurrentUser: SvodAuthenticationModel.SetUserOptions builds a SvodCurrentUser for jobs where no one logged in, and the dictionary presenter writes _UPDATED_BY from CurrentUser.GetUserLink. Keeping the old static source risks reading a user different from, or never set beside, the one the rest of the application uses.

I swap only the source of the flag and leave the condition's order and short-circuiting as they are. The admin test still runs before ChooseBox.Show, so a non-administrator gets no dialog and ForceDelete stays unset. I assume SvodCurrentUser exposes IsAdministrator, and I still need to check that. I also need to check whether SvodApplication.CurrentUser can be null here. A test should pin down two cases: with matching rows and a non-admin current user, there is no prompt and no ForceDelete; with an admin who answers Yes, ForceDelete is true.